Cloning an OtdrEndSegment currently leaves the clone sharing its sorted wavelength list with the original. Changing wavelengths on one therefore changes them on the other. Each clone should own an independent wavelength list that matches its cloned wavelength segments, so copies can be edited safely.

Right now Clone() deep-copies Location and each OtdrWavelengthSegment in m_wlData. It assigns m_wavelengths by reference, though, so both objects point at one SortedWavelengthList. If the clone gains or drops a wavelength, the original's list changes too, and it no longer matches its own m_wlData. The doc comment even presents this sharing as intended, so that comment has to be rewritten along with the code.

I'll give the clone a fresh SortedWavelengthList and fill it with AddWavelength(currWl.Wavelength) inside the loop that already clones the segments. Building the list from the segments keeps it consistent with m_wlData by construction. The alternative is some copy method on SortedWavelengthList, but I'm not certain one exists. Rebuilding could behave differently if AddWavelength rejects duplicates or if the original list ever held wavelengths with no matching segment. That is probably worth checking.

A test should clone a segment, add a wavelength to the clone, and assert that the original's list is unchanged. It should also check that the clone's list matches the original's wavelengths.